The item shop only hands each page its first-push callback at draw time, not when the page is built. A locked shop also rewrites the stored touch position every frame. Its press test reads the mouse in raw screen coordinates, not the shared touch-position helper. Pages should get the callback at creation, a locked shop should leave the stored touch alone, and hit-testing should match other touch handling.

Right now, when ItemShop builds its pages, it sets id, pushedCallBackFunc and boughtCallBackFunc. It leaves delegateFirstPushedFunc out. That field gets copied in the display loop on every pass instead, next to offsetPosX and selectLocked. The callback doesn't change per frame, so I'll assign it at construction with the other callbacks. I'll keep the per-frame copy only for the values that really change. One case needs checking: if delegateFirstPushedFunc is set on ItemShop after the pages exist, they'd now keep the old value. I'll look at the callers to confirm it's set before page creation.

In the touch handler, the selectLocked branch writes Input.mousePosition into vecTouchPos every frame. That clobbers the press origin for no reason, since the locked branch only needs to set flgTouchLock and restore offsetPosX. I'll drop that write. On mouse down, posY comes from Screen.height minus the mouse y. I'll use GetTouchPosition().y so this hit test uses the same coordinate conversion as the rest of the code. That's probably where scaling is handled. A test should check that a press inside rect clears flgTouchLock, a press outside sets it, and the first-push callback fires before any Disp.